The tests reach Snapshot.AttemptId by reflection because it is internal and the test assembly has no InternalsVisibleTo. This hides what the tests read and set, and it fails only at run time if the member changes. The tests should use AttemptId directly.

The test helper class has a static FieldInfo, AttemptField, looked up from Snapshot by the name "AttemptId". It also has two Attempt overloads, one that reads the Guid and one that writes it and returns the snapshot. The helper's comment says this is needed because the member is internal and the InternalsVisibleTo item is not emitted. Every workflow test goes through F.Attempt. If the member is renamed, or stops being a field, the lookup returns null and the tests fail at run time instead of at compile time. Once the tests can see AttemptId, whether it is made public or the friend attribute is emitted, the reflection serves no purpose.

So I delete AttemptField and both Attempt overloads. The callers then read and assign AttemptId directly. Stamped sets it inline, and the comparison helper copies after's AttemptId onto the new snapshot. The assertions stay the same: attempt ids must differ between captures, refresh keeps the id, and a failed commit leaves Guid.Empty. Nothing else in the helper class changes. Ids stays as it is.